The Tiles page no longer builds against the shared tile model. The view modes, job health states, tile kinds, version-offer states and opening kinds it refers to have been renamed. The picture call takes a different argument. A tile maker now has to record which account it belongs to. There is also an ambiguous timer type and a leftover namespace import. Please update the page to use the model's current vocabulary without changing how it behaves. The view menu, context menus, health badges and link handling should act exactly as before, and makers started here should carry their account.

The Tiles page still uses the tile model's old names. It switches layout on TilesView.Tiles, checks TileJobs.HealthKind.Failing for gone pages and failed jobs, and tests pin.Kind against TileKind.Site to hide Share and Save As and to label the copy action. It compares TileVersionsOffer against None and Show, and matches TileFiles.Opening.LaunchUrl and MediaAction when a pin is opened. The cell, the viewer and the model have moved on: TileCell now switches on Grid, Cards and List and on HealthKind.Failed, Late, Paused and Updating. So this page has to speak the same language or it won't compile.

The mapping mostly follows the meaning. The default layout becomes TilesView.Grid everywhere the page used Tiles: the view getter's fallback, the layout switch, the bar button glyph, the radio list, the Show Names gate, and the Size and Edit Tiles menu entries. A failing job or gone page becomes HealthKind.Failed. A link pin is now TileKind.Link. For versions, Hidden means return no item and Enabled drives IsEnabled. For opening, Link launches http or https in the browser and Other goes to OpenOutside. Those two checks were constant patterns with `is`. I'm writing them as `==` comparisons because they are plain enum values. ShowPicture's last argument is now allowWeb, not animate. I pass true in both places: the refresh path when a cell isn't a live web cell with HTML to reload, and first placement. The reload-in-place branch for live web cells stays as it is.

ActiveTileMaker now expects an AccountId, so I set it from _client.AccountId where the maker is built. That way a maker started here is tied to the account it was opened under. I'm not adding any new logic around it; whatever uses the field lives elsewhere.

Two imports need attention. Windows.System is imported for Launcher, and it probably also exposes a DispatcherQueueTimer. An alias pinning DispatcherQueueTimer to Microsoft.UI.Dispatching removes the ambiguity, matching what a sibling file does. The IxdaZo.Features.Chats using appears unused now, so I drop it. I'll still confirm the build has nothing left from that namespace.

There are edge cases. The view getter still treats any value other than "cards" or "list", including none or an old "tiles", as the default. That default is now Grid, so saved preferences keep working. The comment about Tiles being stored as "tiles" is probably stale now that the mode's name is Grid, and it needs a look against the setter. One visible effect of the rename: the radio items' automation ids come from the enum name lowercased, so the default entry's id changes from "pins.view.tiles" to "pins.view.grid". Any UI automation that targets the old id needs updating. The "Last Update Failed" text and its 120-character clamp on the reason stay unchanged, as does the gone-page message.

Tests should pin these behaviours. An absent or unknown stored view reads back as Grid. The view menu lists Grid, Cards and List, with ids ending in grid, cards and list, and Show Names appears only under Grid. A Link pin offers Copy Link and never Share or Save As. A gone page reports Failed health with the gateway message. A Hidden versions offer adds no menu item, while Enabled adds an active one. Opening a Link pin launches only http or https URLs.